Search queries built from numeric filter values break when the server runs under a culture that uses a comma as the decimal separator. The fractional value becomes "1,5", which corrupts the generated SQL parameter list. The RatedBy range filters, like other amount-type filters, should always emit culture-independent numbers.

This search model builds an exec parameter string by concatenation. When RatedBy_1 or RatedBy_2 is set, it appends ", " plus valNull(RatedBy_x.ToString(), true). On a nullable numeric, that ToString follows the current thread culture, so a decimal comma can end up in what is meant to be a comma-separated argument list. The same pattern appears in other search and save models (amounts, fees, quoted prices, Nuban), so I am applying one consistent treatment to those fields: format with CultureInfo.InvariantCulture, which means importing System.Globalization. Nullable<T> has no ToString(IFormatProvider), so I lift the call through ?. and fall back to "" with ??. The surrounding null check already skips the fragment when the value is null, so the fallback is only defensive.

Rating_1 and Rating_2 in the same expression still use plain ToString. Their types probably need a look. A test should set the current culture to one that uses a comma decimal separator, give RatedBy_1 a fractional value, and assert that the output contains a dot. It should also confirm that a null value still leaves its fragment out.